The handler tests currently treat the default set of ignored certificate errors as the lenient case. They also never check the case where neither client nor server has a key configured. We want the tests to state the intended defaults: the default certificate policy rejects a chain that fails only on an untrusted root, and with no key on either side no request is accepted. Then a regression in either default fails the build.

The certificate callback test builds two handlers through `DiscoveryHttpMessageHandler.MessageHandler`. The one expected to accept `RemoteCertificateChainErrors` uses `DefaultCertIgnorredErrors`, and the one expected to reject uses `X509ChainStatusFlags.NoError`. That encodes the default as permissive. I want the reverse. The accepting handler should ask for `UntrustedRoot` explicitly, and the default should be the one that rejects. The existing `NoError` handler adds nothing once the default itself is meant to be strict, so I replace it rather than keep three handlers. This only holds if `DefaultCertIgnorredErrors` leaves out untrusted-root failures. I still need to confirm that in the handler code, because nothing else in the project changes with this.

For auth, `IsValidAuthHeaderValue` already has cases for a matching certificate and for a key sent where a certificate is expected. The missing case is a header from `GetAuthHeader()` with no arguments, checked against a null key. That must return false, so that no key built into the code lets the request through. The test should pin both facts: an unconfigured pair is rejected, and the default certificate flags reject an untrusted-root chain.